This Galvalia view does not compile cleanly. It imports several DevExpress printing, reporting and bars namespaces that it never uses, and its catch block calls DXMessageBox through DevExpress.Xpf.Editors. The project should build without these stale references, and error messages should still pop up through DevExpress's message box.

The view's catch block currently calls DevExpress.Xpf.Editors.DXMessageBox.Show(ex.Message). The DevExpress WPF message box sits in DevExpress.Xpf.Core, which this file already imports, so that fully qualified call probably does not resolve. I'll point the call at DevExpress.Xpf.Core.DXMessageBox. The user still sees the same one-argument message box with the exception text. I keep the full qualification instead of relying on the using, because other DXMessageBox types exist in the project (for example under Galvalia.Views) and the short name could become ambiguous.

The file also imports DevExpress.Xpf.Bars, DevExpress.Xpf.Printing, XtraReports.UI, XtraPrinting and XtraPrinting.Export.Pdf. Nothing in this view appears to use them, so I drop them. That lets the file build without pulling in those assemblies. I still need to confirm that nothing else here depends on those namespaces. The same cleanup is under way in sibling views. A clean build is the real test: the view should compile, and a thrown exception should still show its message.